The land-location map item positions its polygon outlines and its label using a hard-coded tile size of 256 pixels. Tile geometry should come from a single shared definition in the GIS layer, so that any change to tile image size reaches this item too. Please make the polygon points and the label center derive their pixel positions from that shared tile size, not a literal number.

Right now MapControl2_MapItem_LandLocation takes each polygon vertex, gets a fractional tile position from CRLatLon_Manager.GetTilePositionAtLatLon at the viewport zoom, subtracts _viewPort.TopLeftTilePosition and multiplies by 256 to get pixel coordinates. The label center goes through the same steps, and then 100 is subtracted from X and 20 from Y so that the label box sits over the center point. The 256 is a literal that just happens to match the tile image width. If the tiles ever change size, these outlines and labels would drift away from the imagery with nothing to warn about it. CRTilePosition.ImageWidth in CropRecordsPCL.GIS is the obvious shared value, so I'll import that namespace and use it in all four multiplications.

Tiles are square, so I'm using ImageWidth for the Y axis as well. Adding a separate height would only make sense if non-square tiles were planned, and nothing here points that way. The 100 and 20 label offsets are about the label box's size, not the tile's, so they stay as they are. I should check whether other map items or the viewport code also hard-code 256, though I'm keeping this edit to this file. A good test fixes a known lat/lon and zoom and checks that the computed CenterX and CenterY, and the polygon points, equal the tile-position difference times ImageWidth, minus the offsets for the label.